The stat code in the equipment manager is hard to read. Armor effects, boosts, element bonuses, the multiply helpers and the armor text helpers all use throwaway names like `num` and `num2`. They write explicit float casts that add nothing, and they store values in temporaries that are used once. I want this code cleaned up so each calculation reads as one clear expression with names that say what they hold. Every computed number must stay exactly the same, including truncation, because these values drive player health, damage and mana and the text shown for armor.

Right now the stat calculations in this manager share one pattern. An integer stat is cast to float by hand, multiplied by a float factor, and the product is often stored in a float local named `num` before being cast back to int. This happens in the armor effect step for `IncreaseHPTimes` and `IncreaseAttackTimes`, in the ADS and BUY boosts, and in `SpMultiply`, `AttackMultiply`, `ElementsHealth` and `HpMultiply`. The display text for armor does something similar. It saves the old health or damage1 in a local, computes the scaled value into `num` or `num2`, subtracts, and then formats the result. `GetElement`, `GetElement(int)` and `GetArmorStatValue` also carry an unnamed `num` and, in places, an extra local that only feeds the switch.

None of this is wrong. It is just noise. In C#, an int times a float already promotes the int to float, so `(float)pcStat.health * x` and `pcStat.health * x` produce the same float. Then `(int)` truncates it toward zero in the same way. I can drop the explicit casts and the intermediate float locals without changing a single result. The comments about truncation, such as 333 health times 1.5 giving 499 and 1005 times 1.1 giving 1105, stay true and stay where they are.

For the display gain I compute the value in one expression, `(int)(pcStat.health * armour_Value) - pcStat.health`, and name it `healthGain`. I do the same with `damageGain` for damage1. Reading `pcStat.health` twice is fine because nothing inside the expression changes it, so it still equals the value the old code saved up front. The subtraction happens after truncation in both versions. I leave the note that only damage1 appears in the text as it is. Changing what the text shows is a separate decision and not part of a cleanup.

I could go further and route the armor effect and boost multiplications through `HpMultiply` and `AttackMultiply`, since they do the same math. I'm holding back because those helpers take and return `PCStat`. If `PCStat` is a struct, that reshapes how values flow through the callers and would need a closer look at every call site. Keeping each expression inline is the lowest-risk way to make the code readable. In `GetElement`, I rename `num` to `matchedType` and switch on the cast directly, instead of going through a local `itemElementsType` that is only used once. In `GetElement(int)`, I switch on `elementNumber` directly. In `GetArmorStatValue`, `num` becomes `statValue`. The branches and the fall-through default of zero stay unchanged.

On edge cases: precision loss for very large stats when an int becomes a float was already there, and it stays identical because the same implicit conversion happens. Negative values still truncate toward zero. The `matchedType` still falls back to 0 when the weapon and skill card types differ, so the switch still yields `ItemElementsType.None` in that case. No public signatures change, so other files should need no edits. It is still worth a search to make sure nothing relies on these locals through reflection or similar, which is unlikely.

A test should lock in current outputs before and after the cleanup. It should check the armor multiplier on 333 health with 1.5, the displayed gain for 1000 health with 1.2, `ElementsHealth` on 1005, and the ADS and BUY boosts on a few health values including odd ones. `AttackMultiply` should be checked on both damage fields, and `SpMultiply` on mana. It should also check `GetElement` when the weapon and skill card types match and when they don't, and `GetArmorStatValue` for each of the three text ids plus an unknown one that returns "0".